The report form's saved preferences (landscape, the four margins, the export starting folder, auto refresh and column widths) are read and written through a bare `Enums.SettingTypes.Misc` reference. Now that the reporting screens also use the data layer, which has its own `Enums`, that bare name is probably ambiguous or resolves to the wrong type, and the project no longer builds cleanly. The form should always use the common settings types, so it compiles and keeps loading and saving these preferences under the same keys as before. Existing saved settings must stay valid.

The form's load routine reads each preference from `Lanvito.Common.TextSettings.GetInstance()` with three indexer arguments: the setting type `Enums.SettingTypes.Misc`, `this.Name`, and a key such as "Landscape", "Margins.Left", "InitialDirectory", "AutoRefresh" or "Columns". An empty string means nothing was saved, so the dialog defaults are kept. Otherwise the value is converted and applied to `pageSetup`, `openExportFile` or `autoRefreshTimer`. `SaveState` writes the same keys back. It stores the export folder only when `openExportFile.FileName` is non-null and non-empty, and the column widths only when the joined width string is not empty.

The trouble is the unqualified `Enums`. The new screens in this namespace import both `Lanvito.Common` and `Lanvito.Data`, and `Lanvito.Data` carries its own `Enums` (the selector qualifies `Lanvito.Data.Enums.CycleReportAttributes` in full). This file probably sees both namespaces too, so the compiler cannot decide which `Enums` is meant. Even if it could, the settings indexer needs the common `SettingTypes`, not anything from the data layer.

There are a few ways out. I could add a using alias for the common enums, drop the `Lanvito.Data` import from this file, or rename one of the two `Enums` classes. Renaming reaches into both libraries and every caller, which is far more than this needs. Dropping the import only works if nothing else in the file uses the data layer, and that breaks again as soon as something does. An alias adds a third name for the same thing. The surrounding code already writes `Lanvito.Common.TextSettings` out in full, and the selector writes `Lanvito.Data.Enums` out in full. So I'll qualify the setting type as `Lanvito.Common.Enums.SettingTypes.Misc` at every read and write. That is consistent with both and needs no new directives.

The change is only about which type the name binds to. The keys, the empty-string checks, the `Convert` calls and the column-width handling stay as they are. The column handling still splits on the first character of the delimiter, and the saved string ends with a delimiter after every width. Because of that, already-saved settings are read exactly as before, and nobody loses margins or column widths on upgrade. I have to catch every occurrence: there are eight reads in the load routine and eight writes in `SaveState`. If one is missed, it either stays ambiguous or quietly writes under a different setting type than it is read from.

Other places may have the same problem. `Constants.ElementDelimiter` is also unqualified, and if the data layer defines a `Constants` too, it would clash the same way. That still needs a look. Other forms in the reporting project that use bare `Enums` with `TextSettings` probably need the same fix once they import the data namespace. I'll build the whole project rather than trust this one file.

The first test is that the project compiles with both namespaces imported. Beyond that, a round trip should hold. Set landscape, margins, auto refresh and an export file name, call `SaveState`, then run the load path on a fresh instance. The same values should come back, stored under the Misc type and the form's name with unchanged key strings. An empty store should leave the defaults in place. A session whose grid never showed rows should leave the stored column widths alone.